The templated-system setup no longer builds or behaves consistently with the shared project-conversion and preference code it calls. The status name it checks after converting a template database does not match the status the conversion utilities now return, so a successful conversion is never followed by storing the templated system. The preference call and the root-processor lookup also need to match the current types. Template conversion should succeed end to end, including in test mode.

Today the templated-system flow runs convertProjectDatabase and calls SetTemplatedSystem only when the status equals ProjectConversionStatus.ConversionStartedAndCompleted. The conversion utilities now report success as ProjectConversionStatus.Success, and test mode fakes that same value. So this check either fails to compile or never matches, and the flow returns false with the converter's message even when conversion worked. I'll compare against Success and update the comment. The converter's error message is still returned either way, so a failed conversion still gives false and its message. Nothing else in that branch needs to change.

Two other spots have to line up with current signatures. The root device is taken from project.AllProcessorSystems[0] and is typed as DomainDeviceBase. I'll type it as ProcessorSystem, which is probably what the collection holds and what GetCloudSyncableObjectDetails is reached through. It still assumes at least one processor system exists, as before. The application-view preference is set with PreferenceTypes.Enumeration and ApplicationView.Classic. I'll pass PreferenceTypes.Project and ApplicationView.ListView instead. The nearby comment and the log line still say Classic, so I need to check whether ListView is the value that now stands for that mode and fix the wording if not. Renamed members may be used elsewhere too, and the build will show that. A test should run the conversion in test mode (CoreInfrastructureUtilities.IsInTestMode) and confirm that it yields Success with no error, so the templated-system step goes ahead.